Several module tests, among them the mute-all dialog test, wait for device writes by sleeping in fixed-length loops and then sleeping a flat 300 ms before counting frames. This makes them slow and timing-dependent, which risks flaky failures on loaded machines. The waiting should be reliable and shared across the tests.

Right now each test polls `_device.Blocks` for a (function, module index) key up to 100 times with 50 ms sleeps, asserts the block is non-null, and then does a blind `Thread.Sleep(300)` before reading `_device.SetCount` for that function. The same pattern is copied into the gain, noise gate, limiter and compressor tests. The fixed sleep is the real weakness. It only guesses when writes have settled, and on a slow run a late frame could make the count wrong. A missing key also makes `SetCount[...]` throw instead of failing cleanly.

I'll route all of them through two base-class helpers. `Kept` takes the function, the module object and a predicate over the kept bytes, and returns the block once it matches. `Frames` returns the settled frame count for a function. I pass `k => true` where any block will do. The helpers still need to be written in the shared base class, and they should fail with a clear message when nothing arrives. With the helpers in place I can drop `System.Threading` from each test. The assertions stay the same: mute byte 8 equals 1 for In1 and In2, Out1 stays unmuted, there are exactly two gain frames, and no extender frames are sent.